The sortable list view and several other WPF classes are cluttered with casts that do nothing: setters cast to SetterBase before they are added to a style's Setters, and headers cast to FrameworkElement just to read Tag. These casts make simple lines hard to read and hide what the code is doing. Behaviour is fine. The goal is to remove the noise so the code reads like normal hand-maintained C#. Item height, item context menu and column-click sorting in the list view must behave exactly as they do now.

In SortableListView, SetItemHeight and SetItemContextMenu each build a Setter for HeightProperty or ContextMenuProperty and add it to ItemContainerStyle.Setters, but first cast it to SetterBase. The column-header click handler casts header to FrameworkElement twice: once for the null check on Tag and once when it passes Tag as a string to SetSortPropertyName. A Setter is already a SetterBase, and the header is already a GridViewColumnHeader (its Role and Column are used directly), so it already exposes Tag. None of these casts changes overload resolution or runtime behaviour. They only add noise.

I'll remove just these redundant casts. The string cast on Tag stays, because Tag is typed object and the cast is needed. The DataTemplate casts on FindResource stay for the same reason. I won't rewrite the handler's logic: the Padding-role early return, the null-Tag early return, ascending order on a new column, direction flipping on the same column, and the header template swap all stay as they are. The same cleanup applies elsewhere, for example Tag reads on TextBlocks and menu items, the Inline and IInputElement casts, and typed nulls passed to OnError and Mouse.Capture. Each of those casts needs checking to confirm that dropping it leaves the overload the compiler picks unchanged. For the numeric casts in the Point constructor, int arithmetic with a double still promotes to double.

This is a pure refactor. Tests should confirm that the project builds and that clicking a header still sorts ascending first and descending on a second click. They should also confirm that item height and the context menu still reach the item containers.